The top-suppliers breakdown loses a supplier. When there are fewer partners than the configured maximum, the last real partner gets folded into the shared "0" group. A partner whose name appears more than once also takes up several slots. Each listed partner should appear once, up to the maximum, with everything else in "0".

Right now `op` is `Max.Value + 1` when `dvTable` has more rows than the limit, and otherwise exactly `dvTable.Count`. The loop copies the first `op` names into `MaxDob`, and then the last slot is overwritten with "0". When the count is within the limit, that overwrite replaces a real partner instead of taking an extra slot. Also, nothing stops the same `PARTNEROVNAZIV` from filling several slots.

I'll reserve one extra slot when the count is within the limit. I'll walk all of `dvTable` and keep a name only if it is not already among the first `n` kept names, stopping once `op - 1` distinct names are kept. Then I'll resize `MaxDob` to `n + 1` and put "0" last. The resize matters because duplicates can leave fewer names than slots. An empty table still gives a zero-length array with no "0". I prefer a bounded `Array.IndexOf` over a separate set, since the array is tiny. I still need to check whether later SQL building depends on `op` rather than `MaxDob.Length`. Tests should cover three cases: fewer partners than `Max` keeps every one plus "0"; duplicated names appear once; and more than `Max` partners, with duplicates, still yields `Max` distinct names when enough exist.